The private list in TestLine that holds each line segment's data is named mLis_LintData. "Lint" is a typo for "Line". The list is used everywhere: it is cleared and refilled during setup, grown segment by segment while input is held, and walked by the DoSomething rotation coroutine. Each time someone reads or searches the code, the misspelling trips them up and makes the field look unrelated to LineData. Please rename it to the spelling people would expect. Behaviour must not change at all.

The field mLis_LintData is a List<LineData> on TestLine. It is the central store for the segment chain. The setup routine destroys the LineRotModel, StartModel and EndModel of every old entry and then clears the list. It then adds one LineData per position model, sets each entry's length from the next entry's StartModel, and sets each angle with GetAngle. Finally it instantiates a draw model per entry and assigns ImgLine and LineRotModel. The input-held branch walks the list to grow the first unfinished segment. DoSomething walks it from index to tween rotations.

Nothing is broken here. The issue is readability. "Lint" is an obvious slip for "Line", matching the element type LineData. A reader searching for "LineData" or "Line" lands on a field that looks misspelled. In a file this dense with index arithmetic, that small friction adds up.

The fix is a pure rename to mLis_LineData. The field stays a private member with the same mLis_ prefix convention that mLis_PosModel follows, so I keep the prefix. The initializer stays the same. I'm not tempted to restructure anything else while I'm in here. The loops that cache Count in a local (the destroy loop) and the ones that re-read Count each iteration both stay as they are. The wrap-around lastIndex and nextIndex computations and the special case for i == 0 also stay as they are. Mixing a refactor into a rename would make it harder to confirm that behaviour is identical.

Every reference must change together or the file won't compile. That includes the ones inside expressions that are easy to miss. One is the condition that compares Length against ImgLine.sizeDelta.x or checks i == Count - 1. Another is the clamp that writes sizeDelta back. A third is the NeedPlayNow check in DoSomething's inner loop. The field is private, so other classes cannot reference it by name. Serialized data is worth a thought, because Unity serializes private fields only when marked, and this one appears unmarked. If that's right, no scene or prefab data should be keyed to the old name, but I'll still check the declaration for attributes before assuming so. A project-wide search for "LintData" afterwards will check that nothing else, including comments or reflection strings, uses the old spelling.

For edge cases, the behaviour to preserve is the whole flow. Rebuilding when the list is already empty must still work. A single-segment chain must still work, where nextIndex and lastIndex both wrap to 0. The last segment keeps growing unclamped while input is held, and the code and its comment should stay exactly as they are. DoSomething advancing index past segments flagged NeedPlayNow is also unchanged, since only the identifier differs.

There's no meaningful unit test for a rename. A clean compile is the main check. Beyond that, I'll do a quick play-mode run: build the lines, hold the input to watch segments grow one at a time, trigger the end sequence to see the rotation cascade, then rebuild to confirm the old segment objects are destroyed. Any existing play-mode test covering segment count after setup should keep passing without edits.